Two parameter flags map to the same tag number. Both CAN_PARAM_ACCEL_POS and CAN_PARAM_ENGINE_LOAD give 69, so engine load either shows in the accelerator position slot or cannot be told apart from it. Each flag should get its own tag, and a test should catch any future clash.

GetTagNumberByFlag in FlagDisplayItem is a switch from each CanParamFlags value to a tag number. The existing test checks that CAN_PARAM_RPM gives 57 and that a combined flag gives -1. Nothing checks that the numbers are unique, and that is how the duplicate 69 for CAN_PARAM_ENGINE_LOAD went unnoticed next to CAN_PARAM_ACCEL_POS. I give engine load 70 in the mapping. 70 is the next number after the accelerator entry, but I still need to confirm that whatever the tag is matched against on the UI side really expects 70 for engine load.

Pinning the single value in a test would miss the next clash. Instead I take every value of Enum.GetValues(typeof(Form1.CanParamFlags)) except None, map each one, and check that the distinct count equals the total count. That needs System and System.Linq. One catch is that any flag with no mapping would return -1. If two flags ever lack a mapping, they both give -1 and the test fails, which is useful, though a single flag with no mapping still passes.